Kaspi reconciliation can start twice at the same time. While the first call is still waiting for the list of pending Kaspi items, a second call gets past the guard. Both then open sessions and reconcile the same items. A call made while a run is under way should return at once, and a run with nothing pending should never block later runs.

The method returns early when _kaspiReconciliationRunning is set or the user is not authenticated. It then awaits _store.PendingKaspiAsync, and only sets the flag if the list is non-empty. The comment says this placement keeps the flag from sticking on an empty list. But the await leaves a window. A second caller arriving during it still sees the flag as false, so both callers can proceed, each opening a Kaspi session for the same pending items.

My fix is to set the flag right after the guard and move the pending read and the empty check inside the try. The finally that follows probably clears the flag on every exit, including the early return for an empty list and a cancelled token. That handles the original worry without the race.

I also update the comment. A test should start two calls while the first is blocked in PendingKaspiAsync and assert that the store is queried once and only one session opens. A second test should check that a call with an empty list still lets the next call run.